The backup command in the rmsql command project no longer builds against the current helper and agent classes. Its calls to set up the SQL and RmSql objects, read the SQL network properties, apply the retention policy, create the virtual copy and mount it no longer match what those helpers accept. It also imports a namespace the project should not depend on. Sibling commands such as the report, post-backup and repository commands have the same mismatch. The backup command should compile again and behave as before: same copy, same timestamp, same mount information saved to the registry.

Today the backup command passes its result variables as out arguments. That covers nbucmd, physicalHostName and IsClustered to Smo.GetSqlNetworkProperties, and sqlObject and rmsqlObject to the RmsShared create calls. It also covers output, isPreRun and retentionLockValue to ApplyPolicy, timestamp to CreateVC, and mount to Mount. The Smo helper now declares its three results as ref. The RmsShared helpers are probably declared with ref as well, since the other commands are being moved to ref for the same calls. C# will not let an out argument bind to a ref parameter, so every one of these call sites is a compile error. The file also has a using for RM.Utils.CLI. Nothing in these calls needs it, and it should go so the command no longer depends on that namespace. Whether anything else in the file relied on it still needs a look.

I match the call sites to the declared signatures rather than change the helpers back to out. Smo and the agent-side calls it forwards to are declared with ref, and the sibling commands get the same treatment. Changing only the callers keeps one convention across the helper layer.

Switching to ref brings two differences. First, ref needs each argument definitely assigned before the call. nbucmd, output and isPreRun are initialised just before use, and physicalHostName is a field. I still have to confirm that IsClustered, sqlObject, rmsqlObject, retentionLockValue, timestamp and mount are fields or initialised locals; otherwise the ref calls will not compile either. Second, with out a callee had to assign the value, and with ref it does not. If CreateVC or Mount returns without setting timestamp or mount, the earlier value survives. mount is then written to the "mount" registry value, and a stale or empty value there would be quietly wrong. I want to check that those helpers assign on every path that returns normally.

The first check is that the command project builds with the CLI namespace gone. Beyond that, a backup run without a given timestamp should create a copy and give back a non-empty timestamp from CreateVC. The mount value that Mount fills in should be the one saved under the backup key, and ApplyPolicy's retentionLockValue should be the one passed into CreateVC.